In GameContoller, the fields that hold where a drag starts and ends are named as if they were screen positions. They actually store the ground-plane x/z of the raycast hit. The real screen positions are kept separately in begin_line and end_line, so the misleading names make the drag-versus-tap logic easy to misread. The fields should be named for what they hold, with behavior unchanged.

At the start of a click, the controller records begin_line from Input.mousePosition, which is the true screen coordinate. It stores the other value, currently begin_screenPos, as a Vector2 built from rayObject.point.x and rayObject.point.z, which is a world-space point on the ground. On release the same pairing happens with end_line and end_screenPos. The distance test against 4 world units, and the direction passed to PlayerController.attack, both use the ground values. So "screenPos" is simply wrong. A reader could reasonably think the 4 is in pixels, or mix up which pair feeds the throw. I'm renaming both fields to begin_groundPos and end_groundPos, which matches the existing comment about the ground plane. I'm not folding anything into the line fields, because begin_line and end_line have their own purpose and may be used elsewhere.

This is a pure rename of two private fields. I need to update every reference in the class: the declarations, the assignment on press, the assignment on release, the Vector2.Distance call and the subtraction that builds directionPos. Because the fields are private, nothing outside the class can depend on them. There is no logic change to test. The thing to confirm is that the drag behavior stays the same: a drag over 4 units still calls attack in the same direction, and a shorter one still falls through to the tap branch.